SRP orthogonal links lose their own data when a diagram is saved and reloaded. The id in the circuit, the horizontal orientation, the business identifier and the reference-link flag all come back as defaults. Links whose start point is to the right of and above their end point are routed wrongly. Links attached to a node through an in/out connection point also report no incoming point. Saved diagrams should reload with every link intact, all four diagonal cases should route correctly, and in/out points should count as incoming when no dedicated incoming point exists.

The serialization constructor of SRPOrthogonalLink only calls the base constructor. GetObjectData only calls base.GetObjectData, and its comment says outright that idInCircuit, isHorizontal, businessIdentifier and isReferenceLink are not written. I will add the four values after the base data, under prefixed names such as "srpIdInCircuit", so they are unlikely to clash with keys the base class writes. In the constructor I will loop over the SerializationInfo entries and switch on the name, rather than call info.GetInt32 and the like directly. Older saved files have none of these keys, and the direct getters throw on a missing key. The loop leaves the fields at their defaults instead, so old diagrams still load.

In the path calculation, the branch that builds four points starting from endPoint is keyed on start.X < end.X with start.Y > end.Y. Judging from that endPoint-first construction, the branch is probably meant for the mirror case: start to the right of and above end in screen terms, that is start.X > end.X and start.Y < end.Y. As written, that quadrant probably falls through to an unsuitable path. I still need to check the sibling branches so the four quadrants stay disjoint after I flip the condition.

The incoming connection point getter returns only the Incoming-typed point, so a node exposing only Inout gives null. I will fall back to the Inout point with the null-coalescing operator, which keeps a real Incoming point preferred. Callers that treated null as meaning "no incoming" may now get an in/out point, and that is worth a look. Tests should cover three things. A serialize/deserialize round-trip should preserve all four fields, and data without the new keys should still load. The corrected quadrant should get the expected four-point path. The getter should return Inout only when no Incoming point exists.